Several UI test classes, including the 語言 tests, each carry their own copy of the same helper. It runs a user action, fails the test on any unhandled UI-loop exception, and returns the message shown. These copies drift apart, even in their comments. The test classes should share one definition so that a change to how UI failures are caught happens in one place.

Today 語言Tests has a private 執行 that hooks Application.ThreadException and records the first exception that is not an ObjectDisposedException. It then runs the action through 取訊息 and pumps messages with 處理訊息(100). If an exception was recorded, it throws "UI exception" wrapping it, and it unhooks the handler in Finally. 採購Tests and 請購Tests hold the same body, and they also hold identical copies of 點列. Both helpers only use 取訊息, 處理訊息 and WinForms types, so they fit in the UiThread module next to 取訊息. I make them Friend there rather than moving them into a base class, because the test classes already call module members unqualified.

In this file I only delete the private 執行. The existing calls should then resolve to the module function with no other edits, though I still need to check that nothing else in the project declares a conflicting 執行. The behaviour has to stay the same. The handler is added and removed around each action, ObjectDisposedException stays ignored, and only the first error is kept. The existing 語言 tests passing unchanged is the test that matters.